The receipt search screen builds its query filters with comparison names (Esittir for the exact-match fields, Icerir for the description text) that differ from the Esit and Iceren names used across the other accounting, finance and stock screens. This makes the search code inconsistent, and it stops working whenever the filter-type set is reduced to one naming. Every criterion on this screen should use the project's standard filter types. Exact-match pickers should compare for equality, and the description box should still find records whose Aciklama contains the typed text. Search results should be the same as before.

The search method builds one Filtre step by step. It hides posted receipts when the checkbox is set, using EsitDegil on MuhasebeFlg. It adds a range on VadeTarihi with KucukEsit for the upper bound. Then, for each picker that is not empty, it adds an equality condition: VezneKasa, CariKurum, KesintiTipi, Banka, Personel, HesapPlani and ParaTipi, plus IslemTipi and TahsilatTipi, whose values are cast to their enum types. All of those equality conditions use FiltreTipleri.Esittir. The Aciklama box uses FiltreTipleri.Icerir. The result is read with ReadCollection into fisler, replacing the old list.

The trouble is naming. The lines here already use EsitDegil and KucukEsit, and the neighbouring screens are moving to a single vocabulary. In that vocabulary Esit means equality, Iceren means substring, and BuyukEsit and KucukEsit replace the date-specific BuyukEsitTarih and KucukEsitTarih. Those screens are also dropping Icinde, Kelimeleri and Benzer in favour of Esit or Iceren. Esittir and Icerir are probably leftovers from the same kind of naming drift. Once the enum keeps only the standard members, this screen breaks, so it has to follow.

The fix is to swap each Esittir for Esit and Icerir for Iceren, and change nothing else. I could keep the old names as aliases on the enum. That would leave two spellings for one operator, which is the confusion the other screens are clearing away. I also won't restructure the method into the null-check-then-Ve pattern some screens use. This method already starts from a non-null filtre and only calls Ve, so the renaming is the whole job.

Meaning is what I must check, not only spelling. I still need to confirm in the filter implementation that Esit produces the same equality comparison Esittir did, including for the enum-cast values on IslemTipi and TahsilatTipi. The casts stay, so the value still carries the property's own type. For Aciklama, I need to confirm Iceren is a plain "contains" match, the way Icerir behaved. If Icerir was case-insensitive or trimmed the input and Iceren is not, users would see fewer hits.

The other conditions keep their operators: EsitDegil on MuhasebeFlg, KucukEsit on VadeTarihi, the CariMusteriTipi exclusion, and whatever the hidden date bounds use. Since more files change with this, any remaining use of Esittir, Icerir, Icinde, Kelimeleri, Benzer or the Tarih-suffixed comparisons elsewhere still needs a look. Places comparing EvetHayirFlg against E instead of Evet also need checking, so the whole project agrees on one naming. Reports or grid code that read fisler are unaffected, because only the filter operators change.

A test should fill each picker in turn and check that the built filter holds one equality condition on the right property with the selected value. For the two enum combos, it should check that the value has the enum type, not a raw integer. A second test should enter part of a description and check that a receipt whose Aciklama contains that fragment mid-string is returned. A third should run the search with every picker empty and only the posted-receipt checkbox set, and confirm that no equality conditions are added.